Two small spots in the Grid class read awkwardly. EuclideanDistance stores its result in a temporary only to return it. CellChangeType calls its Cell argument "data", which hides what it is. Tidy both so the code reads clearly, with behaviour unchanged.

EuclideanDistance looks up both points in map, takes the magnitude of the difference, puts it in a local named dist and returns that local. The local adds nothing, so I return the expression directly. CellChangeType takes a Cell parameter named data. It removes the cell from the list for its current cellType, adds it to the list for newType, then sets data.cellType. The name data suggests a payload rather than the grid cell itself, so I rename it to cell.

Both edits are purely cosmetic. The order of Remove, Add and the type assignment stays the same, and the distance computation is the same expression. Renaming a parameter does not break positional callers, though any C# named-argument call using data: would need updating. That still needs a quick search. No new tests are needed beyond whatever already covers cell type changes and distance.